The variables settings page works, but its code is hard to follow next to its sibling settings controls. Constructors, the property contract, value loading and saving, button handlers and helpers are mixed with no grouping. Helper routines sit between the value code and the event handlers. Key notes about cloning and row filtering are buried as inline comments. The Properties setter packs its type check, clone and fallback into one dense expression. I want this control laid out and documented the same way as the other settings pages, with behaviour exactly as it is today.

Today VariablesSettingsControl keeps its constructor, the Properties and ReadOnly members, SetValues, ReadValues, CustomizeControls and the two button handlers in one flat sequence. The Properties setter uses a single conditional expression. When value is a VariableSettings it clones it; otherwise it creates a new VariableSettings. An inline comment explains that the clone protects the caller's object. ReadValues opens with an inline comment: the clone shares its list with the caller, so a fresh list is built, rows without a name are dropped, and the result is sorted. CustomizeControls sits between ReadValues and the Add handler. It enables or disables gridControlVariables, simpleButtonAdd and simpleButtonRemove from m_ReadOnly.

Nothing is functionally wrong. The problem is readability and consistency. I'm grouping the file into regions: constructors, the IPropertiesControl members, value handling, event handlers, and private methods. CustomizeControls moves to the end, under private methods. The notes that describe a member's contract become XML summaries on that member. That covers Properties (the setter shows a clone, every get rebuilds m_Properties from that clone and the grid), ReadOnly (write-only), and ReadValues. I could have left the ternary and only added regions. I'm expanding it into an explicit if/else instead, so each branch carries its own comment: one for the clone, one for the null-or-other-type fallback. The explicit null test is redundant because `is` already yields false for null. I'm keeping it anyway because it states the fallback case plainly, and it cannot change the outcome.

The edge cases must come out identical. Null goes to a new default object. A foreign type goes to a new default object. A real VariableSettings is cloned, and SetValues runs on m_OrgProperties in every case. The ReadValues body, the button handlers and the CustomizeControls body stay untouched apart from CustomizeControls moving. The same treatment applies to AddCustomFieldsSettingsControl, DomainSettingsControl and SysLogSettingsControl so the pages read alike. In DomainSettingsControl, the comment about the Password, Stored and StoredClear columns moves up to sit with the field declarations. The SysLog summary should say "controls" rather than "grid", since that page builds its values from more than a grid.

A test should pin down the unchanged behaviour. Setting Properties to null, or to an unrelated object, must give back a default VariableSettings. Setting a VariableSettings and editing the grid must leave the caller's instance and its Variables list unmodified. Reading Properties must drop nameless rows and return the variables sorted. Setting ReadOnly to true must disable the grid and both buttons.